The OPD procedure tests build their save payloads by hand. That includes a full patient object that duplicates the patient builder already used in the patient/OPD tests, plus many fields sent only as empty strings or zeros. The result is long and noisy, and any change to the patient shape has to be made in two places. I want the procedure payload trimmed to the fields the test actually cares about, with the patient part taken from the shared builder. The test-adding steps should assert only what matters, so the suite stays short and has one source of truth for patient data.

Right now the method that builds the procedure save payload writes out three anonymous objects. The bill object, bobj, carries RegNo, Barcode, OPDProcedureType, PatientType, SampleFrom, FileNo, TestList, Remark and RecordNo, all as blanks or zeros. The patient object, pobj, lists every patient field inline. The receipt object, robj, sends an empty RefNo, a zero RefAmount, a zero BankId and an empty Branch. Most of these are defaults the server probably fills anyway when a property is missing. The patient/OPD tests already have a Patient(pid, name, mobile) builder, and it is being made internal so other test classes can use it. So I will build pobj from it and keep only the meaningful bill and receipt fields: id, date, bill type, age, amount, paid flag, pay mode, receipt amounts, and RefDate.

Switching to the shared builder changes a few values. RegType becomes "General" instead of "OPD", the DOB and address differ, and fields such as RTime, StateID and CityID are now sent. The procedure screen's save probably accepts these, since the OPD save takes the same shape, but the RegType difference still needs a look. The same goes for the dropped bill fields. If the page method's deserializer requires any of them, the save will fail, and that would show up at once in the test.

In the scenario itself, the first Add already checks TestRate, which proves the added row comes back with the expected data. The second Add only needs to place a row at index 1 so that the later ModifyTestDetails calls for Qty and DeliveryDate have something to act on. I will call it without asserting its TestCode. The test should still pin the rate of the first test, the "Already Exist !" duplicate message, and the modified quantity "2".